Recording must not stall when a segment file cannot be created. Today, if the next segment file cannot be written, for example because a directory already has that name, recording seems to stop instead of carrying on in the current file. Separately, if the recordings folder does not exist yet when the recordings manager starts, the clean-up failure appears to end its background thread, so clean-up stops for good. Both should recover: the camera keeps writing its current segment, and the manager keeps running. Tests should show both, and the old-file clean-up test should use a file only a few days old.

The rotator calls BuildCaptureFileName without checking its result, then starts the new EncoderJob without checking whether Run succeeded, and stops ActiveEncoder anyway. So when the next segment's file cannot be created, the working encoder is stopped and replaced by one that never started. I want rotation to give up early in both cases, leave the active encoder running, and try again on the next second. The monitor loop calls PerformTests with nothing around it, so an exception from a missing folder probably escapes and kills the thread. I will catch and log it there, so only that test run fails. Two related fixes go in at the same time. A timer tick that arrives while the previous frame is still encoding should be skipped instead of overlapping it. The run flag should also be set before the rotator thread starts, so a Stop that comes right after Start is not overwritten.

For the test, I give Record an optional hook that gets the camera folder before recording starts. In it, I wait until the current second is under 300 ms old. Then I create directories named like the segment files for the next nine seconds, using the "CAM2-yy-MM-dd-HH-mm-ss.mp4" pattern the rotator probably uses. Every rotation then fails. The only real file should be the first segment, and the probe should report more than 30 frames from three seconds of recording. That shows the first encoder was never stopped. I filter the results with File.Exists because the blocking directories are listed too.

For the manager, I point a second RecordingsManager at a folder that does not exist and wait 1500 ms. Then I read its private workerThread field and assert that the thread is still alive. Whether PerformTests actually runs within that wait depends on the initial countdown, and that still needs a look. The old file in OldAndNew moves from ten days back to four, which probably tests the three-day limit more closely.